When the in-house interstitial ad is shown a second time, one tap on the ad image or its close button runs the handler once for each earlier show. The result is duplicate click events, repeated URL opens, and repeated close handling. One tap should be handled exactly once, however many times the ad has appeared.

Each time the screen ad is shown, the same screenAdsView object is reused and Init runs on it again. Init calls onClick.AddListener(this.OnAdClick) on adImageButton and onClick.AddListener(this.OnAdCloseClick) on adImageCloseButton, and nothing ever removes those listeners. After n shows, one click fires each handler n times. The comment above the Init call already says this.

I'd rather keep listener registration inside Init than move it to a one-time setup such as Awake. Init is where the buttons get their sprite and layout, so calling RemoveListener just before each AddListener makes the registration idempotent and leaves the call flow alone. RemoveListener does nothing when the listener isn't there, so the first show still works. Once the fix is in, the warning comment at the call site is out of date and should go. A test should show the ad twice, click the image once, and check for exactly one "ad_click" log and one OpenURL.